The two OCx64 test classes, for the main window and for its members, each start and quit the program with their own copy of the same steps. The copies have already drifted: each restores a different set of registry settings afterwards, so some settings a run touches are left changed. Quitting the program also leaves a quit message behind that can close the first dialog of a later test at once, which makes later tests fail for no reason of their own. Both classes should start and quit the program the same way, restore every setting either touches, and leave nothing that disturbs the next test.

Today OCx64Tests and OCx64MembersTests each have a constructor that does the same things. It saves a list of settings under "Operation Center x64 Platform\Settings", points LastDirectory and LastDirectory0 at two temporary folders, sets "2nd", and closes stray boxes. It then runs Form2.initRes, Form1.loadDesign, LoadPlugins and Show, turns Timer6 and Timer8 off, pumps messages, and reads both panes with EinlesenLokal. Each Dispose closes Form1, writes the saved values back or deletes keys that did not exist, and resets Temporary\Quit_all. Pane and Linux are also defined twice.

The saved key lists show the drift. The main-window class saves Layout, Font_Size, Design, Sort, Longer_Timeout, Multi_Rename and others, but not Dateifenster_übereinander or Dateifenster_Breite. The members class saves those two but leaves out many of the first list. So whichever class changes a key that only the other class saves leaves that key changed after the run. The second problem is in Quit: closing Form1 goes through Ende, which ends in Application.Exit. The quit message this posts is still pending when the test returns, and the next modal dialog any later test opens picks it up and closes straight away.

I'll move startup and teardown into one Friend module, OCx64Start, with Start(a, b) returning Form1 and Quit(f). Its key list is the union of the two old lists, so either class restores everything either of them touches. The saved dictionary is cleared at the start of every Start, because a module's state outlives a single test. I am choosing a shared module over a common base class. The members class already has its own timers, its own Sel helper and its own WhenShown, and the two constructors create different files before startup. A plain Start(a, b) call after the files exist keeps each class's own setup in place. Pane and Linux move into the module too, since both classes use them unchanged. Item and Sel stay private because only one class uses each.

To absorb the leftover quit message, Quit opens a small dialog of its own after closing the form. It is a Form with Opacity 0 and no taskbar entry, shown with ShowDialog, with a Timer of Interval 50 that closes it. If the quit message is pending, it ends this dialog instead of a later test's. If no message is pending, the timer closes the dialog anyway, so Quit never hangs. The timer is stopped after ShowDialog returns, and the form is disposed by Using. The registry restore and the Quit_all reset run after the sink, as before.

In the members class, the constructor shrinks to writing its files, calling Start, fetching Form2, and touching both ListView handles for Mono. Its old trailing line that set Fenster back to "1" can go, because Start itself ends by setting Fenster to "1" and reading pane one. Dispose stops its own timers first and then calls Quit. The local Pane and Linux copies go.

A test should pin down that a modal dialog opened right after another test's Dispose stays open until it is closed on purpose. Another should check that, after either class runs, keys such as Dateifenster_Breite and Font_Size hold the values they had before.